Every NPC type currently uses the same fixed animation clip names no matter which model it is built from. A model whose clips are named after its own stem cannot be used without renaming clips or adding more hard-coded names. Each NPC should find its run, hit, attack, die and born clips from its own model's naming, so new models work as they are. This covers the melee NPC and the other NPC kinds that share the base class. Animation behaviour must stay the same: layers, blend modes, wrap modes and speeds.

Right now the MeleeNpc constructor only forwards its arguments to BaseNPC and leaves RUN_ANI, HIT_ANI, ATTACK_ANI, DIE_ANI and BORN_ANI at whatever BaseNPC gives them. ConfigureAnimations and the state update then index _animState with those fields. That is why the clip set is tied to one naming scheme and not to the model the NPC uses. The run clip's speed is MAX_NORMAL_MOVE_SPEED / LAND_MULTIPLE, scaled by SLOW_SPEED_RATIO while slowed. The hit clip is additive on the Hit layer with WrapMode.Once. Die and born are ClampForever, and die plays at 1.2.

I plan to build each name in the constructor as ClipPrefix() plus the action word. ClipPrefix gives the model's stem, so every subclass uses one rule and the names live on the NPC's existing fields. I could instead build the names inside ConfigureAnimations, but ResetState calls that again. The die branch overwrites DIE_ANI when _notDieDramatically is set, and a rebuild there would change how that overwrite lasts. Filling the fields once per instance keeps the current reset behaviour. That branch still writes a fixed "NPC_01Die_2", which does not follow the model's stem. It needs its own look and I won't settle it here.

BaseNPC is renaming the animation component to _npcAnimation and the run-speed divisor to NPC_BASE_RUN_SPEED, so every use in this class has to follow. That means ConfigureAnimations, the CrossFade and Play calls for born, run, hit, attack and die, the hit-speed reset to 1 in ApplyHit, and the drop to 0.3 in TakeDamage while being pushed back. Nothing else about those calls should change: the same layer, blend mode, weight, wrap modes, speeds and the 0.1 crossfade into attack. ArcherNpc, MeleeNpc2 and RunnerCarNpc need the same constructor setup and renames. Archer also has its short-range, long-range and after-long-range attack clips. In MeleeNpc2 and RunnerCarNpc the run speed divides by _moveSpeed, so a zero value there still gives an infinite speed, and that stays as it is.

Constructor order needs a look. In C# the BaseNPC constructor body runs before the MeleeNpc body. If the base constructor calls a virtual like ConfigureAnimations or ResetState, it will see the old names. I also need to check that ClipPrefix only uses state the base constructor has already set, such as the model or view.

If the model lacks a clip under the new name, indexing _npcAnimation probably returns null, and setting a property on it throws. A naming mismatch would then fail loudly in ConfigureAnimations rather than just leaving the NPC frozen. Each model used by these classes should be checked to make sure it has all the stem-plus-action clips, including the archer's extra ones.

A test should build an NPC from a model with a known stem. It should check that each clip field equals stem plus action and that each name resolves to a real clip. ConfigureAnimations should run without error and give run speed MAX_NORMAL_MOVE_SPEED / NPC_BASE_RUN_SPEED, or that value times SLOW_SPEED_RATIO while slowed. The hit clip should stay additive on the Hit layer with WrapMode.Once, and its speed should go to 0.3 on knockback and back to 1 after ApplyHit.